When a venue's POS setup is of the socket type, nothing in the app opens the socket interface, so the POS cannot connect to it. It should start listening on the setup's port once a user logs in, and only once per app session.

Today the login completion path in ShRESForm sets the status bar's user name and super-user flag, calls SdlDB.appLogin with the venue and user IDs, and enables the menu, and that is all. Nothing creates an ObvoTec.SuhSocketInterface, so a POS configured for the socket type has nothing to talk to. I want the form to keep one socket interface in a field and create it on the first login where FennolioInterface.isPosSocketType() returns true. That check only needs the active database and venue, not any instance state, so I am making it static in the other file rather than building a throwaway FennolioInterface just to ask.

I put the creation after appLogin, so the venue is already active when the setup row is read. The null check matters because users can log in again in the same session, and a second instance would probably try to bind the same port again. isPosSocketType returns false when there is no active database or no setup row, so those cases simply skip the interface. Whether the SuhSocketInterface constructor starts listening by itself, and how it is shut down on exit, still needs a look. A test should pin down that repeated logins create exactly one interface, and that none is created when the type check is false.